Rendered HTML from the web UI is wrong in several small ways. A link or data URL that contains quotes or ampersands is written into its attribute as-is, which breaks the markup. Generated CSS class ids can repeat when elements are built on several threads. Keyed children whose keys are equal but not the same object are not paired during diffing, so nodes are rebuilt for no reason. Enumerating an element's children through the DOM interface crashes when it has no children. Each of these should just work.

Right now the renderer writes `HRef` and `DataUrl` straight into the `href` and `data-url` attributes. A URL carrying a `"` ends the attribute early, and a bare `&` gives ill-formed markup. I'll send both through `EncodeAttribute`, probably the same routine other attributes such as `Title` use, though I should check that. The `CSSClass` constructor bumps the static `_GenId` inside `lock(this)`. Each instance locks on itself, so two threads can read the same value and produce duplicate ids, and so duplicate class names. The fix is a private static readonly lock object that every constructor shares. `Interlocked.Increment` would also work, but a shared lock is the smallest change to the code that is there.

Child pairing uses `c.Key == childKey` on `object`-typed keys. That is reference equality, so boxed ints or equal strings built at runtime never match. `NodeAttributesDiffer` already compares keys with Equals, so the two paths disagree. I'll switch pairing to `object.Equals(c.Key, childKey)`, which handles nulls on either side, and reword the comment in `NodeAttributesDiffer` to match. Drag entry lookup has the same reference comparison on keys, so that code moves to `object.Equals` as well. Other key comparisons in the project still need a look.

The explicit `IDOMElement.Children` iterator runs `foreach` over `Children` without a null check, so it throws when `Children` is null. It should yield nothing instead.

Tests should cover:
- an href containing quotes and ampersands renders as encoded, well-formed markup;
- `CSSClass` instances built concurrently get distinct ids;
- two boxed ints with the same value pair the child rather than recreating it;
- enumerating children of an element whose `Children` is null returns an empty sequence.